The mystic treasure (KhoBauBiThuat) popup still reads and writes its roll state through holders this game no longer uses. That state is the x1/x10 ticket counts, their copies kept on close, the support item's count and the gold price of a roll. Because of this the popup does not fit into the project. The popup should keep that state with the game's own kho bau roll logic and format the support item's count with the project's usual number formatting. Opening, rolling and closing should behave as they do now.

The popup spreads its state over three outside holders. UserData.Instance holds Vequay, Vequay10, item_SLVp, PriceVequay and PriceVequay10. GameData.Instance holds Item_Veu, Item_Veu10 and Item_SLVp. UserCtrl.Instance.ConvertVND formats the support item count. Close and Dispose both copy the displayed counts Item_Veu and Item_Veu10 into Vequay and Vequay10, so the values are saved whichever path tears the popup down. The reset routine sets the x1 count to 1 and the x10 count to 10, writes "x1"/"x10"-style text from them, and mirrors Item_SLVp into item_SLVp. The roll handler compares MoneyGold against PriceVequay or PriceVequay10.

Those holders probably do not belong to this project, so the popup cannot use them as it stands. GameManager already has a "Bi thuat khobau" region containing BeginKhoBauBiThuatRoll. That makes it the natural home for this state. I will declare the eight long fields there and point the popup at GameManager.Instance throughout. The other option the code suggests is recreating UserData and GameData singletons just to hold a few fields, which would split one feature's state across classes again for no gain. For formatting I will use Utils.FormatNumber in place of ConvertVND. I still need to check that its output matches what players expect for this count, for example the thousands separators.

The field names keep their current spelling and casing, including the near-duplicate pair Item_SLVp and item_SLVp. The popup treats these as two distinct values: the stored count and the currently selected one. Merging them would change UpdateValueItem's behaviour. The same reasoning applies to Vequay versus Item_Veu. I am keeping both pairs and adding a comment on the GameManager fields explaining what each group is for.

One edge case deserves a clear note. Nothing in the game sets Item_SLVp, PriceVequay or PriceVequay10 yet, so they stay at 0. The gold checks will therefore pass for any non-negative balance, the ten-roll will compute valueGold as zero, and the support item text will format zero. I am leaving that as it is. I will state it in the field comment so that whoever wires up real prices knows where they go, and I am not claiming it is correct behaviour. The asymmetry where only the ten-roll sets a negative valueGold is already described in a comment and is not touched here.

Beyond GameManager and this popup, I need to search the project for any other reads of UserData or GameData kho bau fields, and for other ConvertVND uses tied to this feature. A stale reference elsewhere would either fail to build or read a different copy of the state. BeginKhoBauBiThuatRoll and any server response handling probably want to read these same GameManager fields, and that still needs a look.

A test should open the popup and check the following. The x1 and x10 counts on GameManager are 1 and 10. The button texts read "x1" and "x10". item_SLVp equals Item_SLVp. The support text equals Utils.FormatNumber of that value. Closing the popup should copy Item_Veu and Item_Veu10 into Vequay and Vequay10, and Dispose should leave the same values. Finally, the test should set PriceVequay10 above the player's gold and confirm the ten-roll takes the insufficient-funds branch rather than setting valueGold.